VoxBox devices, in both normal and DFU mode, never show up properly in the device list, and a VoxBox firmware upgrade cannot find the device it should talk to. Today only the PLCM products are tracked and listed. A connected VoxBox should be opened once and appear in the device list. It should stay there while detection keeps seeing it and disappear when it is unplugged, the same as other products. Its upgrade must be able to look it up by serial number and receive its replies, including after it re-enumerates in DFU mode.

The arrival handler rejects PIDs outside ProductConstant.SupportedPidDict. Every other device then takes the PLCM path: products built from several interfaces, with the special handling for interface nodes whose properties don't match. RemoveStaleDevice only walks products and calls RemoveStaleInterface. The list page fills itself from GetAllDevices, which holds only PLCMUSBDevice. A VoxBox is a plain USBHIDDevice with ProductType VoxBox or VoxBoxDFU, so it probably gets forced through product logic that doesn't fit it and is never listed. Its upgrade looks for it in DeviceCollection by serial number, so that is where it has to be kept.

I'll branch early in arrival for those two product types and keep VoxBox devices separately. Only the interface whose UsagePage equals SupportedUsagePageDict for its type is used. Inside deviceCollectionLock I look for an entry with the same DeviceID. If one exists, I refresh its HeartBeat from USBDetector's HeartBeatCount and stop. Otherwise I open the device, stamp its heartbeat, hook OnDfuInputReport to UpgradeDevice_OnHIDInputReport so a running upgrade gets replies (including from the DFU-mode interface), add it, and raise arrival. I match by DeviceID, not Equals, because DeviceObject equality is by serial number, and a VoxBox and its DFU interface share one. If opening fails I log and skip, and a later detection pass can retry.

For removal I walk DeviceCollection backwards. When a USBDevice's HeartBeat + 2 is below the current count, I remove it, call StopReadingData and raise removal. The margin of two tolerates a missed pass. I still need to check whether this loop runs under deviceCollectionLock like KeepVoxBox does. Other changes go with this. DeviceChangeEventArgs gains a USBDevice property for non-PLCM devices. The manager exposes the kept devices through GetUSBDevices, which returns the collection itself, so callers should copy it. The list view model becomes a collection of object, built from both sources, and adds and removes by reference, since serial-number equality would merge a VoxBox with its DFU interface.

Tests should cover several things. Repeated detections of one VoxBox give exactly one arrival. An interface on another usage page is ignored. A failed open adds nothing. A device whose heartbeat lags by more than two is removed, stops reading and raises removal once. The DFU interface gets its own entry that still routes input reports to the upgrade handler. PLCM devices behave as before.